The enum SupportedOBIEEWebServiceVersion is referenced under many inconsistent member names across the codebase (Obiee11g, OBIEE_10G, OBIEE10g, soapApi_11G and others), so it is unclear which web-service version each check means. Every comparison should use one consistent set of names without changing which branch runs.

In this catalog model, the fetch picks GetCatalogObject_10G when the first child's Obiee_webservice_version equals Obiee11g and the 11G fetch otherwise. The later cast to Service_10G.CatalogObject depends on bIModel's own version. The other files compare the same enum under different spellings: OBIEE_10G, OBIEE10g, OBIEE_WEB_SERVICE_10G, OBIEE_WEB_SERVICE_11G, obieeServerWeblogic_12CR1 and soapApi_11G. I want every call site on a single numbered naming, Version5 and Version6, so each check states its version in the same terms. Here, Obiee11g becomes Version6 in both the fetch and the cast conditions. That keeps the two in step, because a mismatch between them makes the cast throw with no catch in this block.

This is meant as a pure rename, so the enum's underlying value needs a look to confirm that a model reporting the former 11g value still takes the 10G fetch and the 10G cast. The nearby comment still names Obiee11g and probably needs updating. The hidden files need the same rename. A test should confirm that a Version6 model with a Version6 first child fetches and casts as the 10G type. The empty-Children null and the child/parent mismatch behave as they do now.